The debug keys only work reliably when every frame is exactly one fixed step long. At a normal 60 frames a second with 50 fixed steps, a press can be missed or acted on more than once, and keys that affect the whole game, such as stepping the phase, act once for each player rather than once. Each press should act exactly once at any frame rate: the player keys (level up, for example) once for each player, and the game-wide keys once in total. Tests should then drive these keys with ordinary frames and no timing workaround.

The debug-keys test currently sets `Host.frameLength` to `Time.fixedDeltaTime` around each press so that the press frame is exactly one fixed step, and switches it back to 1/60 afterwards. Its comment explains why: the keys are read in FixedUpdate, and each press acts once per player. The assertions record the symptoms. One press of "RightBracket" moves `_currentPhaseNumber` to 2 instead of 1, because the phase step runs once per player, and the escape key "O" needs the same frame-length trick.

The cause is polling key state in the fixed loop. At 60 frames and 50 fixed steps a second, some frames have no fixed step, so a one-frame press can be missed. A press held across several fixed steps could also fire more than once. I want to catch each press once per rendered frame, which probably means reading it in the frame update or latching it until the next fixed step. Player-level actions then run for each player, and game-wide ones (phase, checkpoint) run once. I prefer this to keeping the frame-length workaround in tests, because real play never runs at exactly one fixed step per frame.

The test should pin this down. I will press "L" six times, then "I" and "RightBracket", using `Hold(key, 1, 1)` followed by `Frames(5)`. That spaces the presses so they land on frames both with and without a fixed step. The expected results are level 6 for player 1 and player 2, invincibility on, and phase 1. The "O" press then needs only `Hold` at normal frame rate. The checkpoint key gets a similar check elsewhere: one "LeftBracket" press should give checkpoint 1.

One more assertion in this file counts five `Block(Clone)` objects. Some of those blocks drop at random on frames that depend on the frame count, so a change in frame timing or frame counts is likely to break an exact total. The stable fact is that three blocks are kept at x = -10. I will assert those three, plus at least one block somewhere else, instead of an exact total.